The two optional flags on the request-scheduling method of TensorModelLifetime, `teardown` and `stops`, have names that do not say what they do. Callers passing them by name cannot easily tell which one raises the cancellation fence and which one sets the stop-accepted state. The flags should be renamed so each name matches its effect, with no change in behaviour.

The method takes a work delegate plus two optional booleans. `stops` is assigned straight into `_stopAccepted` inside the chain lock. The comment there says that once it is set it stays set, because every later call throws before reaching that line. `teardown` decides whether `FenceRequests(cancellationToken)` runs to produce the urgency value passed to `RunAfterAsync`. The names blur these jobs: "teardown" sounds like it should also stop the lifetime, and "stops" reads like a verb rather than a request to finish stopping. I am renaming them to `terminal` and `finishStop`. The body stays the same except for the two uses, and I keep the fence comment as it is.

Because these parameters are renamed, any caller that passes them by name breaks at compile time. I still need to find and update every call site in the other files. Positional callers keep compiling, but I should check that their argument order still means what was intended. Existing tests on fence ordering and stop acceptance should pass unchanged, and any test that uses named arguments needs the new names.